The naming around sending exception reports to the portal is confusing. In the exception-registration code, the response variable carries a stray numeric suffix. In the HTTP client setup, the portal address sits in a variable named after an unrelated offers/NuvemShop service. The names should describe what they hold, so readers aren't misled. Behaviour must not change.

In RegistraExcecao, when the machine is not internal or enviar_email_excecao.txt exists, the code posts the exception content to portalcliente/webcontrole.asmx/RegistraFalhaPrograma and reads the response into response1. Nothing else in that branch uses a second response, so the "1" suffix suggests a sibling that doesn't exist. Plain response reads better. In the related NewClient, the value from IpValmelor.GetIpValmelor() is stored in strIpOfertasNuvemShop, even though the comment says it is the portal address. That name probably dates from copy-paste. strIpPortal matches what the value is.

This is a pure rename. The URL logic stays exactly as it is: use the address as-is if it contains "://", prefix http:// if it has a colon, otherwise append port 81. The internal/file-check branching is also untouched. I'll confirm no other reference to the old names remains in each method. No new test is needed, but existing tests should still show RegistraFalhaPrograma posting and the URL building unchanged.